Export builds its table list from the dbTables enum member names. Those names are not always the real database table names, and more than one member can stand for the same physical table. The export then points at tables that do not exist or lists a table twice. It should list each actual table once.

Today both branches of the table listing add [Enum].GetName(GetType(dbTables), dbTable) to tables. The first branch does this for each entry in exportableTables. The second does it for every enum value not found in notExportableTables. That only works if every enum member is spelled exactly like its table. It also adds duplicates whenever two members share one table, or when a caller passes the same member twice in exportableTables. I want to resolve each member through DB.GetTableName, which probably already holds the mapping from enum to physical name. I'll use it rather than add a second mapping here, so both stay in line. A Contains check before each Add keeps the list unique. A HashSet would also do that, but tables is used further down as it is, so I'll leave its type alone.

The rest of the export that reads tables still needs a look. The notExportableTables filter stays as it is: it compares enum values, so excluding one member whose table another member shares still leaves that table in the export. That is worth confirming as intended. A test should cover a member whose enum name differs from its table name and expect the mapped name. It should also cover two members that map to the same table and expect that name once, in both the exportable and the not-exportable paths.